Free text typed for a correction letter (the correction) or for a recipient's manifestation (the justification) goes into the event XML exactly as typed. A single "&" or "<" produces a malformed file that cannot be signed or sent. The methods also return misleading results. When the output file cannot be opened, the error gets past the try. A rejected event returns no explanation. A missing signed file or a signing failure tacks a dialog result such as "OK" onto the returned text. Users should be able to type any characters, and callers should get a clear message describing what went wrong.

Both event builders assemble infEvento by string concatenation. Today xCorrecao.Trim() and xJust.Trim() are appended straight into the element text. Any ampersand or opening angle bracket in user input therefore produces invalid XML. It either fails when the document is loaded for signing or produces content the SEFAZ schema rejects. The xCondUso legal text is a fixed literal inside the signed element and has no reserved characters, so I leave it exactly as it is. Changing even one character there changes the signed content.

For the free text I use SecurityElement.Escape on the trimmed value. It replaces the five XML-reserved characters with entities, and it is already the tool I'm applying to the same kind of field elsewhere, such as xFant and xCpl in the NF-e writers. Stripping characters with one of the util "Limpa" helpers would also give well-formed XML. But it would silently change what the user wrote in a correction letter, which is a legal statement. Escaping keeps the wording intact. The escaped text is longer than the input, so whether any length limit on xCorrecao or xJust is checked before this point still needs a look. A null argument already throws on Trim, as the comment on xJust notes, and I'm not changing that.

In both methods the StreamWriter for the lote file is constructed before the try. If the CCe or ConfRecebto folder is missing or the file is locked, the exception escapes the try entirely and none of its handling runs. Moving the construction to the top of the try brings that failure under the same handling as a failed write. The close logic after the try probably has to tolerate sw being null if the constructor throws. I need to check how sw is declared and closed there.

The return values need the most care. Each method has a branch where the event is built but the send step is skipped, most likely because auxOk ended up false. There auxRetorno is simply left as it was, so the caller can't tell that nothing was sent. I'm giving that branch the explicit text "Evento não processado.". When the signed file is missing, the manifestation path currently does `auxRetorno += MessageBox.Show(...)`, which appends the DialogResult name to the string. The correction path appends whatever util.MostrarMensagem returns. I'm making both start from the fixed text "Arquivo XML Assinado não localizado.". In the manifestation path the dialog becomes a plain call inside a block. In the CC-e path the fixed text is assigned and MostrarMensagem's result is concatenated after it.

For the manifestation signing failure, the dialog already embeds the existing auxRetorno, which probably holds the signer's message. So I just show it and stop appending the dialog result. The caller then gets that message back unchanged. I'm applying the same pattern to the matching writers in the other event and NF-e files in this pass, so they behave consistently.

A test should pin down several things. A correction containing "&" and "<" must come out as "&amp;" and "&lt;" inside xCorrecao, and the resulting file must load as XML. A justification with quotes must be escaped the same way. An unwritable lote path must be handled rather than thrown out of the method. A missing signed file must return text beginning with "Arquivo XML Assinado não localizado.". A skipped send must return "Evento não processado.". No failure path should return a string ending in a dialog result name such as "OK".